Two conditionals carry redundant parentheses: the Shift+Control+L lock check and the duplicate plugin-title check. The extra brackets make both read as if something more complex is happening. They should be simplified for readability, with behaviour left exactly as it is.

The key handler toggles the display lock when SftKeyDown, CtlKeyDown and LKeyDown are all true. That test is wrapped in a second, pointless pair of parentheses. Further down, the loop that builds a unique plugin name negates a single call, displayedClientPluginNames.Contains(pluginTitle), inside an extra grouping. Neither set of brackets changes precedence. The logical-and chain is already one expression, and the negation binds to the method call either way. So removing them is purely cosmetic. I could restructure more, for example by replacing the while(true) loop with a clearer condition, but that goes beyond tidying and risks changing how names are numbered, so I'll leave it alone.

The only thing to check is that each condition means the same afterwards. No other code depends on this. A test would confirm that the lock toggles only when all three keys are held, and that a repeated plugin title still gets disambiguated rather than added twice.